When a trace is added with X-scaling reset and units requested, those arguments are silently ignored. Also, when only part of a trace is written, the wrong waveform point gets marked as the end of a contiguous run. Callers need both honoured so displays scale and segment correctly.

The overload AddTrace(trace, offset, timeSpan, start, stop, resetXScaling, units) takes resetXScaling and units but forwards the literals false and UnitsType.None to the fuller overload. So any caller asking for an X-scale reset or specific units gets neither. The fix is to pass the parameters through and keep the trailing flags (true, true, false, true) exactly as they are. I should still check what those four flags mean in the full overload, but this change doesn't need to touch them.

In the segment-writing path, the code marks the last point of a contiguous run at offset + trace.Count - 1. When only `length` points are written, that index lands past the segment's real end. It can also run beyond what the waveform holds. It should be offset + length - 1. I need to confirm that length is the number of points actually written and is at least 1. Tests should cover a partial-length write and the forwarded scaling and units values.